On the kitchen display, group modifiers that sit at their default amount should show no amount, but today they show the plain amount anyway. Cooks see redundant quantities on every dish. Wanted: amounts at the default stay hidden, non-default ones show as before, and removed default modifiers show as deleted. When the restaurant section switches to relative modifier display, an open screen should refresh and show deltas such as "+1".

CalculateModifierAmountString returns null when hideIfDefaultAmount is set and the amount equals the default. The caller, though, probably treats null as "no special text" and falls back to the plain amount, so a hidden default shows up as "1×" or similar. Hiding has to mean a value that renders as nothing. I'll return string.Empty instead of null and reword the summary so nobody changes it back. The other option is to change every caller's null handling, which is easy to miss at some call site. An empty string carries the meaning in the value itself. The relative path, which gives "+1"/"-1" when showDeltaAmount is on and the amount differs, stays as it is.

The tests should use an order sample that has a group default (Steak in order3.json). They should pin three things: "Pepper sauce" at its default gives "" and not a fallback, "Fries" above its default gives "2×", and the removed "Herb butter" is flagged deleted. They should then turn on DisplayRelativeNumberOfModifiers, raise RestaurantSectionChanged, and wait for "Fries" to read "+1". The setting and the notification must be restored in finally, because the plugin is a shared fixture. A section rename should likewise refresh kitchenName on the screen.